The e-mail job tests for the executor run against whatever database Varejo.Config names on the local MariaDB. That is the same shared database every earlier run has written to. Pending NFC-e e-mail schedules, sales and notes from previous runs pile up there, so each run starts with leftovers. The tests even have to tolerate old e-mails going out alongside the one under test. I want every setup to run against its own "teste_<name>" database, built from scratch, so results depend only on the current test. The database-deploy tests should follow the same convention.

Right now the fixture's setup copies Varejo.Config from VAREJO_CONFIG, or from the /tmp/varejo-mariadb default, into the base directory. It then runs ExecutorDbDeployPontoDeVenda.Executar(), initialises NHibernate and installs the TinyIoC container. All of them read that config as is, so they hit the real instance name. Nothing is ever dropped. The NFC-e sending test carries a comment admitting that pending e-mails from earlier runs go out too. That makes the SMTP assertions depend on history rather than on the venda the test creates.

The deploy tests already make a "teste_" database. But they do it inside a single test and pass the "teste_" prefix into Executar. That only works for the deploy step. NHibernate and the IoC container read the config themselves, so a prefix argument would not reach them. So I'd rather rewrite the config itself. I load it with ArmazenadorConfiguracaoBanco.Carregar, prefix NomeInstancia with "teste_", and build the connection string through ConfiguracoesBancoDados.ObterInformacoesAcessoAoBanco. Then I open a MySqlConnection with Database blanked out, because the target database may not exist yet. I drop it if it exists, create it, and then save the config. After that, the deploy, NHibernate and the container all see the test database with no extra parameters. The deploy tests move the same steps into their SetUp, and their Executar calls drop the "teste_" argument.

One edge case is repeated prefixing. If the saved config were reused, the name would grow to "teste_teste_…". That can't happen, because the File.Copy at the start of setup overwrites the config from the source every time. The drop and create go in one MySqlCommand joined by a semicolon. That relies on the connector accepting several statements in one command, which I believe MySql.Data does by default, but it's worth confirming on the first run. The database name goes inside backticks, so I assume the instance name contains no backtick. The class summary should say that a fresh "teste_<name>" database is used.

For the test itself, the NFC-e sending case should stop hedging about leftovers and the comment goes. With a fresh database the only pending schedule is the one the test creates. The message containing venda.Nota.Chave should carry the XML and PDF, and the schedule should end up EnviadoComSucesso.